Two numeric expressions in the friend list item carry casts that do nothing: one in the avatar scale calculation and one in the one-minute challenge cooldown check. They add noise and may raise analyzer warnings. They should be removed without changing behaviour.

The avatar scale divides the node widget's width, cast to float, by avatarCtr.bgSprite.width, which is also cast to float. Since the numerator is already a float, the divisor is promoted anyway, so the second cast changes nothing. I keep the first cast. Dropping it would turn the division into integer division if both widths are ints, and that would truncate scales like 0.5 to zero. This holds as long as bgSprite.width is probably an int or another numeric type that promotes implicitly, which is worth confirming.

In the cooldown check, TotalMinutes is a double and is compared with (float)1f. Casting a float literal to float is pointless, so plain 1f behaves the same, and it is still promoted to double. The comparison stays strictly greater than one minute. Nothing else needs to change. A test only needs to confirm that the scale values and cooldown behaviour are the same as before, including the boundary at exactly one minute.